The field current controller page looks up its header, label and button texts through key names taken from a `Localize` class. That class no longer fits the move to the shared localization service. The page should not depend on it, and it must still show the same translated texts in every language.

In `UpdateLanguage`, the page builds its keys with `nameof(Localize.Parameter)`, `nameof(Localize.General)`, `nameof(Localize.Autotuning)` and similar. It then passes them to `GetLocalizedText` for the three group headers, the autotuning label and the `AutotuningButton`. `nameof` only produces the member's simple name, so the keys are the plain strings "Parameter", "General", "Autotuning", "ChangedParameters", "Message" and "ControlTune". Using those literals directly gives the same lookups with no reference to `Localize`. I keep calling `GetLocalizedText` instead of switching to `FactoryInstanceContainer.Localization.Translate` as other pages do, because the helper is still used here. Whether it routes to the new service still needs a look.

The cost is that typos no longer fail at compile time. A test should therefore check that every section/key pair used here resolves to a non-empty text in each supported language. It should also check that the headers update after a language switch. Any other page still using `nameof(Localize.…)` probably needs the same treatment.